The ACBC analysis settings class still uses the old attribute vocabulary: the old attribute-type enum, the old coding-method values, the old Attribute constructor parameters, and utility-run lookup through DataManager. The rest of the analysis code now uses the shared conjoint and ACBC abstractions, so this class has to move to them too.

The report attribute table should keep its current behaviour. It should also be buildable from any attribute-list analysis settings, not only from the object's own, so other code can produce the same table without having to hold this settings object.

Today `CreateReportAttributeTable` walks the exercise attributes and switches on `EAttributeType.Enum.ACBC` and `SUMMED_PRICE`. It adds ACBC attributes as text with `HasPriceLevels: false`, and summed-price attributes as numeric with `AttributeRankOrder.NominalOrdering`. It reads coding and level values from the instance's `AttListAnaManager`. `GetSummedPriceAttIdx` compares against the same old enum. The utility-run check looks up runs by exercise name through `DataManager.GetUtilityRunsByExerciseName`. The sibling code has already moved to `AcbcAttributeType`, the abstractions' `AttributeCodingMethod`, the `isPrice`/`variableDataType` constructor, and `VariableType`, so this file has to follow or it won't line up with them.

The type mapping is direct. `EAttributeType.Enum.ACBC` becomes `AcbcAttributeType.Normal`, and `SUMMED_PRICE` becomes `AcbcAttributeType.SummedPrice`. The ACBC attribute becomes `VariableType.Categorical` with `isPrice: false`. The summed-price attribute becomes `VariableType.Numeric` with `isPrice: true`, and its rank order becomes `AttributeRankOrder.None`, which is the nearest equivalent of nominal ordering. Level exclusivity is now read through `IsExclusive`. For utility runs I use `RespondentsDataTable.ActiveRespondentsDataTable.GetUtilityRunsByExerciseName` with the same arguments. Runs are still matched by exercise name, so the renaming caveat in the comment still applies.

The coding-method vocabulary needs more care. The old rule was that, when part-worth expansion is requested for summed price, any coding other than monotone is reported as bipolar. In the new enum the values I work with are `Excluded` and `PartWorth`. So the rule becomes: anything other than `Excluded` is reported as `PartWorth`. I update the comment to match. The local `coding` starts as `Excluded` instead of `Monotone`. As the existing comment says, every branch that adds an attribute assigns `coding` before using it, so the initial value only needs to be a valid member of the new enum.

I want the table buildable from an arbitrary `CAttListAnaManager`. I could make callers construct a throwaway settings object and set its `AttListAnaManager`. A cleaner route is to move the body into an internal static overload that takes the manager as a parameter, and keep the public instance method as a one-line forward with `AttListAnaManager`. Existing callers keep their signature and behaviour. Every read of coding, values, `UseInteractions` and `Interactions` inside the body then has to use the parameter rather than the instance property. If I miss one, the static path silently mixes in instance state.

In the clone method, `RespFilter.Select(x => x.Copy())` probably relied on an extension that is no longer reachable here. `string.Copy(x)` keeps the intent of copying each filter string. The MaxDiff settings class does the same for `RespFilter` and `DirectLogic`.

The edge cases to keep: a summed-price attribute with no values still gets the "Low" and "High" placeholder levels at 0. Priced levels are labelled "PRICE: " plus the value. Exclusive levels are skipped while `Values[j]` stays indexed by full-list position. Interaction pairs with `Item1 == Item2` are dropped. A test should build the table from a known exercise and compare three things: level labels and values, the numeric/categorical and price flags, and the coding reported for summed price with expansion on and off, including the `Excluded` case. It should also check that the static overload, given a different manager, reflects that manager's interactions and values rather than the instance's.